Two bugs in document handling. When several documents are merged, the result takes its z dimension from the first document only, so data from documents with more z layers can't fit. Saving also ignores failures from writing the binary content, including child documents, and still reports success. Merging should size the result to hold every input, and save should report any failure.

The merge routine builds its result as a Document of max_xDim by 1 by docs[0].zDim. If a later document in docs has a larger zDim, its layers have nowhere to go in the result. Sizing by the largest zDim across all inputs with docs.Max(d => d.zDim) fixes this. Documents with fewer layers just leave some layers unfilled. I still need to check how the copy loop further down indexes z, so shorter documents don't read past their own bounds.

On saving, WriteBinaryFile seems to return a bool, but the outer save calls it and drops the result. The recursive loop over childDocuments drops it too. I'll have the child loop return false as soon as one child fails, and have the save path close the writer and return false instead of carrying on to report success. A test should merge documents with different zDim and check the result's zDim. Another should make a child write fail and check that save returns false.